On the multiview calibration page, the Reset button does not really reset. Point pairs picked since the last save stay in the calibration data, so they survive a Reset. If picking was in progress, it keeps running and its blinking indicator goes on. Reset should throw away every unsaved pair and go back to the calibration points stored in the configuration. It should also end picking and any point selection and bring the buttons up to date. Otherwise users cannot back out of a bad calibration session without saving it or reopening the page.

Today the message map routes command 1437 (Reset) straight to MultiviewCalibrationReset. That resets the page but leaves the in-memory CalibrationData alone, so unsaved pairs stay in it. bqm already does the missing part. It rebuilds a CalibrationData from the pairs in the config, assigns it at offset 884 and then calls MultiviewCalibrationReset. bqm is exactly "Reset, but discard what was not saved", so I point the Reset entry at bqm. The other route would be to copy the reload into MultiviewCalibrationReset, but that would also change every caller of that function.

Reloading alone does not stop picking. bph sets the two display images and clears the selection at 900 and the flag at 897, but it leaves the byte at 896 untouched. That byte is probably the picking-in-progress flag that keeps the blink going. bph also refreshes only the points, not the buttons. I'll clear 896 in bph as well and call bqh at the end. bqh is probably the button-state update, though the name is unclear and I should confirm it before relying on it. Then bqm calls bph(dialog, -1, -1) before MultiviewCalibrationReset, so after a Reset nothing is picking, nothing is selected, and both displays hold no image until a pair is chosen again. I need to check that MultiviewCalibrationReset gets along with images of -1.

Changing bph touches every caller. Whenever the image pair changes, picking and the selection now end, which is what I want: a half-picked point should not carry over to a different pair. Related to this, the image control is being changed so that one image cannot sit on both sides. A pair with the same image twice is no pair at all, and bph should then see -1 on the other side rather than a duplicate. A test can show that cgo returns -1 for the emptied display.

The test should start picking, pick a point on each side, select a point in list 11001 and click Reset. After a wait, it should find that the blink no longer appears. It should then show that the same pair holds only the single saved pair and that the list reads back the saved coordinates. A second test should cover two things. A save while the page is hidden must leave the config file unchanged. After a pair change or a menu command during picking, a save must not write "-1" into the file, and the save button must stay enabled.